The talronor.net plugin still calls itself "etapa 0" in its startup log line and in the class summary. The staging label is stale and misleading now, so anyone reading the log or the docs thinks the plugin is an early-stage placeholder. Both should describe it simply as ZDO data-plane telemetry, with nothing else changed.

The plugin's Awake-style setup binds the LogToCsv option and then logs a banner. The banner carries the version 0.1.2, the phrase "etapa 0: telemetría", the Valheim version, the network version and the headless flag. The XML summary on the class opens with "talronor.net etapa 0: telemetría del plano de datos de ZDO." The "etapa 0" wording is the only thing that is out of date. The telemetry description, which covers ZDOMan.SendZDOs per peer and the CSV output, is still accurate.

I am only editing text. I drop "etapa 0" from the summary and shorten the banner parenthetical to "(telemetría)". The version string, Harmony id and patching calls stay as they are, since renaming the Harmony id or bumping the version would be a separate decision. I should probably grep the rest of the project for other "etapa 0" mentions, such as the README or the plugin metadata, though those are not part of this edit. No behavioural test applies. At most a manual check is worth doing: the startup log should read "talronor.net 0.1.2 (telemetría) | Valheim …".